Every TreeView that uses the SelectedItems attached property on CDTreeViewHelper is kept alive for the rest of the application. The static map from TreeView to its selection behavior holds a strong reference to it, and that reference is never removed. Closing windows or views that contain such tree views therefore leaks memory. The tree views should be collectable once nothing else references them, and multi-selection binding should keep working as it does now.

Right now `behaviors` is a static Dictionary keyed by DependencyObject. SelectedItemsChanged adds a TreeViewSelectedItemBehavior for a TreeView the first time a non-null value is bound, and nothing ever removes it. The comment already admits that this stops tree views from being released. The behavior probably also holds the TreeView and the bound list. So the TreeView, its visual tree and the view model's list all stay reachable from a static root. I could remove the entry on Unloaded, but Unloaded also fires when a tab is switched or content is re-templated, and the same TreeView can be loaded again. Removing the entry there would break the "only first bound value is used" semantics.

A ConditionalWeakTable fits better. It keys weakly on the TreeView and keeps the value alive only as long as the key is alive. That holds even though the behavior references the TreeView back, which a plain WeakReference dictionary would not handle. GetValue with a factory keeps the same first-binding-wins behavior as the ContainsKey/Add check, and it needs System.Runtime.CompilerServices. The casts still throw for a non-IList value as before. A test should check that a second binding on the same TreeView does not create a new behavior. It should also check that a TreeView with a bound list is collected after dropping references and forcing GC.